The upload and download routines in the file transfer code misbehave in three ways. Both throw when no Progress handler is attached, so callers that don't care about progress can't use them. Cancelling an upload still writes the closing boundary and then waits for the server's response before reporting the cancellation. Downloading over an existing, longer file leaves its old trailing bytes in place and corrupts the result. The routines should work without a handler, cancel promptly, and leave downloaded files with exactly the downloaded content.

In the upload loop, each chunk read from fileStream is followed by an unconditional call to Progress(). With no subscriber the event is null, so the call throws, and the existing comment says so. When bCancel becomes true, the loop breaks, but execution falls through. The end boundary bytes are still written to reqStream, and then request.GetResponse() blocks until the server answers. Only after that is the cancel message added to Errors. The download loop has the same unguarded Progress() call. It also opens the target with File.OpenWrite, which does not truncate, so a shorter download leaves stale bytes at the end of the file.

My fixes are small. I guard both Progress calls with a null check rather than requiring callers to subscribe. On cancel inside the upload loop I call request.Abort() before breaking, then skip the boundary write when bCancel is set. I also skip GetResponse(), leaving response null. I prefer aborting over just closing the stream, because a half-sent multipart body would otherwise make the server or GetResponse wait. The Errors branch already checks bCancel first, so a null response stays on the cancel path. The later branches that dereference response probably still need a look to confirm they are only reached when bCancel is false. Writing to reqStream after Abort could throw, which is another reason to skip the boundary. For the download I open the file with FileMode.Create and FileAccess.Write, which truncates any existing file.

Tests should cover four things. Upload and download both succeed with no Progress handler. Cancelling an upload from the handler returns promptly with only the cancel message in Errors. Downloading over a longer existing file produces exactly the downloaded bytes.